The test helpers for the daily-login calendar stopped working after the screens were restructured. The intro's claim-now button is no longer found under the calendar's path. Closing the calendar can also click before it is actually open, for example when the calendar opens by itself at a start. The helpers should drive the intro and the calendar reliably again.

Right now DismissCalendarIntro waits for the calendar to reach "Onboarding", then clicks "DailyLoginUI/onboardingClaimNowButton". After the restructure, the claim-now button lives under onboardingWindow, so I need to point the click at "onboardingWindow/onboardingClaimNowButton". The other tests that click through these screens also move to paths under a "ui" child, such as DailyLoginUI/ui/claimButton, so those need the same update.

CloseCalendar clicks "DailyLoginUI/ui" at once and then waits for "RewardPopUp". That only worked when the intro had just left the calendar open. Now the calendar may also be opened at a start, for instance after a restart, and it may not be "Active" yet when the click lands. I prefer to wait until DailyLoginUI reaches "Active" before clicking, rather than adding a fixed pace, because the wait holds for both callers. A test should run CloseCalendar after the intro and also right after a start, and it should see the reward pop-up appear each time.